When the supplier search window closes, the header fields are never filled in, even after a supplier is picked. The search window's result should be read with the code it actually returns on confirmation, so that the chosen supplier's fields copy over.

After Messenger.Raise opens the z_2_1ViewModel search window, the handler switches on ReturnModel.ReturnCode. It only copies fields from the m_suppliers DataClass when the code equals BaseEnum.ReturnCode.ACTION_END. Every other code leaves the header unchanged. The search window probably reports a confirmed choice with SystemSettingEnum.ReturnType.Commit rather than ACTION_END. If so, the copy branch never matches. I want to keep the switch and change the case to compare against (int)SystemSettingEnum.ReturnType.Commit. The cast is needed because ReturnCode appears to be an integer. I also need to update the comment so it names the commit code instead of ACTION_END.

The null check on the model stays in place, so a commit that carries no model still leaves the header alone. Other places that read this search window's ReturnCode against ACTION_END probably need the same check. A test should pin two cases. A Commit return with a supplier fills the header fields, and a cancel or any other code leaves them untouched.